When the MellaVik portal answers "允许" for a reserved truck, the unfinished weighing for that plate ends up with the portal's message text in its plate field. After that, the plate no longer matches its own weighing, so later lookups by plate miss the row. What we want is for the plate to stay as it is and for the process method id from the portal's reply to be stored on that plate's unfinished weighing, the same way the gate-record re-upload already records it. Please make the existing portal test pin this down.

Today the allow path in the MellaVik customizer parses the portal reply into `AllowPassMessage`. It then runs an update on `WQzzZZ_weight_information` that sets `field64`, the plate column, to `result.GetMessage()` for rows where `field64` equals the car number and `field6` is null. The code's own comment says it: after the write, the same plate no longer matches those rows. The current test even asserts this. It counts rows where `field64 = '允许'`, so it locks in the overwrite.

The reply the portal sends carries a process method id next to the message. By the comment I'm writing, `CreateApproval` already puts that id in `field16` of the plate's unfinished weighing. The consistent fix is to leave `field64` alone and write the id into `field16`, using the same plate-and-`field6 is null` filter. `AllowPassMessage` needs a getter for the id, next to the one for the message. I'm not adding another column or a separate lookup, because `field16` is where the approval path already keeps the id. The value still goes through `EscapeSql`.

There are edge cases. A reply with no `processMethodId` would write whatever `EscapeSql` makes of a null, and I should check what that is. The refusal reply in the test ("请排队") has no id, so I need to confirm that the update runs only on the allow branch. The filter on `field6 is null` keeps finished weighings untouched, as before. If a plate has several unfinished rows, all of them get the id, which is the same reach the old update had.

For the test, the canned allow reply gains `"processMethodId":"PM5"`. The assertion becomes a count of one row where `field64 = '豫J40001'` and `field16 = 'PM5'`. That shows both that the plate survives and that the id lands on its row. In the re-upload section, after the gate record is sent and marked uploaded, I add a check that the same plate's row now has `field16 = 'PM9'`. The PM9 probably comes from that platform's canned reply, and I need to confirm this. The check shows the approval path updates the same weighing found by the unchanged plate, which would have failed while the plate was being overwritten. The test's leading comment should say this too.